The fading component's update code is hard to read. Its four fade branches (fade on and fade off, each for a GUI texture and for GUI text) use temporaries with unclear, numbered names like `a_`, `color_1` and `a_3`. Those names say nothing about what the values are, and the numbering suggests the branches differ when they do the same thing. I'd like the temporaries to have plain, meaningful names that are the same in each branch, so the four branches read alike and are easier to maintain. Fading must behave exactly as it does now.

Right now, each of the four branches in `FadingGeneric` does the same three steps. It reads the current alpha from `guiTexture.color` or `guiText.color` and adds or subtracts `Time.deltaTime * this.speed`. Because `Color` is a struct, it then copies the color, sets `.a` on the copy, and assigns the copy back. After that it checks whether alpha has reached `>= 1` (fading on) or `<= 0` (fading off). The logic is fine. The problem is the names: `a_`, `color_`, `a_1`, `color_1`, `a_2`, `color_2`, `a_3`, `color_3`. It's unclear why they were chosen. The suffixes suggest the values have to be kept apart across branches, when each one is a short-lived temporary.

I plan to rename them `alpha` and `color` and use the same two names in all four branches. Each pair is declared inside its own braced block: the `if (this.fadeGraphic)` and `else if (this.fadeText)` bodies under fade on, and the same pair under fade off. These are sibling scopes, not nested ones, so C# allows the same local name in each. I considered pulling the repeated read-modify-write into a helper that takes a signed delta. That would cut the duplication, but it changes how the code is structured, and it gets awkward because `guiTexture` and `guiText` are different components. For now I only want the names fixed, with no change in behavior.

The one real risk is a name clash. C# rejects a local that shares its name with a local in an enclosing scope. So I still need to check the rest of the method for any existing local named `alpha` or `color` outside these blocks, for example near the top of `Update` or in the enclosing fade-on and fade-off conditions. A field named `color` or `alpha` on the class would compile, but the local would hide it inside the block, so I'll check the field list too. The `.a` member access and the `color` property on the components are not affected, because `color.a` on the local resolves to the struct field.

Nothing else needs to change. The arithmetic, the order of assignment and the stop thresholds all stay the same. The comment above the first block about copying the struct still describes the code correctly and reads better with the clearer names.

For tests, I want to confirm that behavior is identical. In each of the four cases, one update should move alpha by `Time.deltaTime * speed` in the right direction. Fading on should stop once alpha is `>= 1`, and fading off should stop once it is `<= 0`. Both the texture path and the text path should write the new alpha back to the component and not leave it on a discarded copy.